Deleting a folder in the media admin (the Edit action with Delete) does not reliably clean up everything beneath it. A file inside a folder several levels down can be left behind, both its file record and the stored file on disk. This seems to happen when that folder is listed before its ancestors, for example one created earlier and later moved under a sub-folder. Deleting a folder should remove the files of every folder under it, at any depth and in any order, so no orphaned records or uploads remain.

The existing tests cover deleting a sub-folder with a file directly inside it, and that works. The failing case is a deeper tree whose folders do not appear parent-before-child. The folders are probably listed by name, and the descendants of the deleted folder are probably gathered in one pass over that list. A folder whose parent has not yet been recognised as a descendant would then be skipped, and its files survive. I still need to look at how CmsMediaController.Edit and the media service walk the tree. Whatever the fix, the collection has to follow parent links to a fixed point rather than depend on list order.

To reproduce it deterministically, the test has to control folder names, so AddFolder takes an optional name and falls back to DatabaseFixture.Unique("folder"). A shared unique prefix keeps the tree apart from other data. The suffixes "a", "b" and "c" make the deepest folder sort first: it is created at the root, then moved under the sub-folder through FindOne, a change to ParentMediaId, and Save. The chain is then folder, then sub, then deepest.

The test uploads a file, attaches it as media content to the deepest folder, and writes the physical file under the mapped AssetUploadPath. It then calls the controller's Edit with Delete on the top folder. It pins two outcomes: the file record is gone, and the stored file no longer exists on disk. Checking the disk matters because removing only the record would still leave the upload behind.